Every game test class (JJ, SC, STW, AB1 and the others) carries its own private copy of the same helper. It builds a client whose server runs short rounds and gives retailer1 a chosen balance. The copies differ slightly: SC's version lets the round length vary, and the rest fix it at 12 seconds. Keeping them in step is tedious, and changing the setup means editing every class. There should be one place that gives a short-round client with a chosen balance, and optionally chosen round and result lengths. Every game's tests should use it, and the tests should behave exactly as they do now.

JJTests defines a static Short(int balance = 10000). It builds a new Client with RoundSeconds = 12 and ResultSeconds = 6, sets the "retailer1" account balance, and returns the client. Each JJ test opens it in a using block, most with the default balance and ACardStakeStopsAtTheLimitAndAtTheBalance with 12000. SCTests, STWTests and DCABTests each hold their own near-copy. SC's copy takes a round parameter so one test can run a 20-second round. The duplication exists only because each class needs the same fixture and no shared one was ever written.

I'll put a single static Short on the Client test class itself, next to its construction code. It takes balance = 10000, round = 12 and result = 6, so with the defaults it behaves exactly like the old JJ, STW and DCAB helpers, and SC's round: 20 call still works. Adding result now costs nothing and spares the next game another copy. I considered a shared base class for the test classes. That would force an inheritance relationship onto classes that share nothing else, while a static factory on Client reads naturally at the call site as Client.Short(...). Keeping the parameter name round matters, because SC calls with a named argument.

In JJTests I delete the private helper and switch every call to Client.Short, keeping 12000 for the limit test. The other game test classes get the same treatment, and I should search for any further private Short copies in game test files I haven't opened yet. No new test is needed, since the existing ones are the check. Every JJ test should still pass with 12-second rounds and 6-second results. The limit-and-balance test is the one that shows the balance still reaches retailer1 through the shared helper.